Reading the marker groups back in (for example on undo/redo or a reload) replaces every group with a fresh one that has no reference node or parent curve. Any member that reads the curve then fails. Groups that already exist under a key should keep that context when their markers are read back.

Right now `Read` clears `m_markerGroups`, then builds a new `MarkerGroupHelper(RhinoDoc.ActiveDoc)` for every key in the archive. It calls `group.Read` on it and stores it. The existing comment admits these groups have no reference node or parent curve. So whenever the archive is read into an object that already held groups, their curve association is thrown away, and curve-dependent members break until someone sets it again. The fix is to snapshot the current dictionary before clearing it and reuse the held instance for a matching key. Only its markers are then refreshed by `group.Read`. A key that did not exist before still gets a new helper.

This keeps identity for anything else holding a reference to the group, which rebuilding and copying fields would not. I still need to check that `MarkerGroupHelper.Read` replaces its markers rather than appending to them. I also need to check that it leaves the node and curve fields alone. Groups dropped from the archive simply go away. A test should read an archive twice into one instance and assert that the curve survives and the markers are not duplicated.